The ws_Tray web service client keeps each operation's completion handlers in private fields with single- or two-letter names such as bq, br, bs and ca. The completion callbacks check and invoke those fields. Nobody reading OnfWSImportaNotaFiscalPedidoOperationCompleted can tell which event's subscribers it is calling without cross-referencing the event declarations. That makes the client hard to review and easy to break when operations are added or reordered. I want every handler field named after the event it backs, consistently across the whole client, with no change in behaviour.

Each On…OperationCompleted method in this part of the client does the same thing. It checks whether a private delegate field is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and invokes the delegate with a freshly built …CompletedEventArgs carrying Results, Error, Cancelled and UserState. The fields it checks are called bq, br, bs, bt, bu, bv, bw, bx, bz, ca and cb. Nothing in a method's body ties the letter to the operation. Only by finding the public event's add/remove accessors can I confirm that, say, bv is the fWSRelacionaImpostoCompleted subscriber list. The sequence also skips by at least one letter between bx and bz, and it is unclear why. That is exactly the kind of thing that makes a reviewer wonder whether a callback is wired to the wrong event.

The fix is to rename every backing field to the event name plus an "Event" suffix, for example fWSRelacionaImpostoCompletedEvent for the fWSRelacionaImpostoCompleted event. Every reference then follows: the field declarations, the add/remove accessors of each public event, and each completion callback. The suffix makes clear that the field is the backing store for the event. It also gives the field a name distinct from the public event member itself.

I considered replacing the explicit add/remove accessors with field-like events so the compiler owns the backing storage. The code itself invites that, since the accessors are just synchronized += and -=. But that changes locking semantics around subscription. The accessors carry MethodImplOptions.Synchronized, and field-like events in modern compilers use a lock-free compare-exchange instead. It also changes the shape of the class beyond a rename. A pure rename keeps the synchronized accessors, the null check and the invocation untouched, so behaviour is identical. The existing comments in these methods describe that behaviour, including the fact that a null field silently drops results and errors. They stay accurate without edits.

The main risk is a mismatch. If one callback ends up checking one event's field but invoking another, or an accessor adds to the wrong field, the code still compiles as long as the delegate types line up. Each handler has its own delegate type, so most cross-wiring would fail to compile, but I'll still pair each field with its event by name rather than by position. A dropped reference to an old letter name won't compile, which is a useful backstop. I also need to make sure no new name collides with an existing member. The "Event" suffix should avoid clashing with the public events and the …OperationCompleted callback fields, but that still needs a look across the class.

Beyond this file, the same renaming has to cover the field declarations (a through u and beyond), the event accessor blocks, and the other completion callbacks such as OnfWSCadastraProdutoOperationCompleted. Those live in other parts of the class. Every letter field has to go at once, or the build breaks. Callers subscribe through the public events, so probably nothing outside the client needs to change. Anything reaching the private fields by reflection would, though that is worth a search.

For tests, I want each public …Completed event, when subscribed, to receive the completion for its own operation. Its args should carry the same Results, Error, Cancelled and UserState passed into the callback. With no subscriber, the callback should do nothing and not throw. Unsubscribing should stop delivery. Driving the private callbacks directly with a constructed InvokeCompletedEventArgs per operation avoids needing a live service.